The billing-concepts grid fails when it loads: it looks up a column called BORRAR, but in T_CONCEPTOS_FACTURACION the flag is named BORRADO. The "deleted" checkbox for each concept should fill from the real column so the screen opens and shows which concepts are deleted.

The loader reads each row of concepts into dtDesc and fills DESCRIPCION, IVA from C_CONDICION_AFIP, FACTURA, and then BORRADO. That last value comes from row["BORRAR"]. The new search and amounts forms query T_CONCEPTOS_FACTURACION with "BORRADO = 0", so the flag column is probably BORRADO, and there is probably no BORRAR. Indexing a row by a column name that does not exist throws, so the grid never finishes loading. The fix is to read row["BORRADO"], which matches the grid cell and the schema. The query that feeds this loop is not in the part I'm editing, so I still need to check that it selects BORRADO, or uses *, rather than aliasing the column to BORRAR.

The other option is to alias BORRADO AS BORRAR in the SQL. That keeps a stray name alive for no reason, so renaming the lookup is cleaner. Convert.ToBoolean on a bit column's ToString() handles "True"/"False". A NULL would still fail, so I'll check whether BORRADO is nullable. A test should load concepts that have BORRADO both 0 and 1 and confirm the grid opens and the checkbox matches each row.